On the main menu, starting the profile load again does not cancel a load that is already running, so two loads can run at once and overwrite each other. Also, text meshes inside containers whose children are currently inactive never receive new text or show/hide state, so they show stale or wrong text once they become active.

Right now the menu calls StopCoroutine("coAsynchLoad") by name, but it starts the coroutine by passing the coAsynchLoad() enumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so the stop does nothing and a second load runs next to the first. I could keep the Coroutine handle and stop that instead. Starting by name matches the existing stop call, though, and it is the same fix I'm making in XBOLiveCycleEvent for coResumeUserActivity. coAsynchLoad takes no arguments, so the string form costs nothing.

SetTextInCont and ShowTextInCont call GetComponentsInChildren without includeInactive, so they skip meshes under inactive objects. Passing true makes text and renderer toggles reach those meshes too, so they are already correct when they are activated. Tests should pin down two things. Triggering the load twice must leave only one load running. A container text set while a child is inactive must show that text once the child is activated.